The save-slot test no longer matches how a new game starts. The tutorial's first quest now brings in a dog and opens its quest dialog, so the test creates a second, unwanted dog and leaves the dialog open when it taps HomeButton. The test should follow the real new-game flow and still check that both slots save.

Today the test starts a new game, sees "DayText: Day 1", sets the day to 3, and makes its own random dog with CreateRandomAnimalByType(AnimalType.Dog, false). It takes that dog's id to check later. The tutorial's first quest now spawns the dog itself and opens a dialog. So the old test adds a second dog, and the dialog probably blocks HomeButton. Creating the dog by hand no longer reflects a fresh game.

The fix is to tap QuestContinue to close the dialog and then read the id from animals[0], the dog the quest spawned. I read it instead of building a new one so that the saved state is what a player would really have. The second slot, "Shelter 2", is also a new game, so it needs the same QuestContinue tap before HomeButton. The test should still show that each slot's savegame file exists and that the spawned dog's id survives in the save.